The tank logic file has become hard to read and maintain. It has throwaway names like t2, ret, rl, aiv, flag and tempbody, and temporaries such as randomlookDir that are assigned once and then copied straight into curTargetAngle. It is cluttered with casts that do nothing, and both network serializers hard-code bit widths for the uid and the angles instead of using the project's shared wire-format definitions. I want the file cleaned up so it is easier to follow and cannot drift from the client's packet layout. Gameplay, physics and the bytes on the wire must stay exactly as they are.

This is a behaviour-preserving cleanup, so my main job is to improve readability without changing any result. The current code reads poorly in a few recurring ways. In the AI target query, the candidate tank is called t2. In UpgradeBody, the new body is ret, and the strike-plate vertices are turretFix, even though the comments call it the strike plate (타격판). In the reshape branch, the two shapes are tempbody and tempAttack, although they are the hull at FixtureList[0] and the plate at FixtureList[1]. In the turn code, aiv is really a turn-rate scale. In CheckLevelUP, rl is a level-up count and flag is the upgrade mask.

I am renaming these to otherTank, newBody, plateVertices, hullShape, plateShape, turnRateScale, levelUpCount and upgradeMask. The two plateVertices names live in separate branches, so they do not collide. The fixture attach order does not change, and the else branch still edits FixtureList[0] and [1] by index.

Several AI branches compute randomlookDir or randomattack7 and then assign it to curTargetAngle on the next line. I am folding each of these into a single assignment. The item-seeking branch is the exception, because AICoolTime is set between the computation and the assignment. I keep a local there and rename it lookAngle rather than reordering statements. GetMaxHP and the repair helper get the same treatment: the value goes straight to return or to AddHP.

Next are the casts. In the scale formulas, curLEVEL / 49f already promotes to float, and so does (curLEVEL - 1) / 49f, so the (float) prefixes add nothing. MathHelper.Clamp and MathHelper.Max on float arguments presumably already return float, so the outer casts can go. In GetHpMaxRatio, GetMaxHP returns float, so hp / GetMaxHP() is float division whatever type hp has. In GetExpNextRatio I keep (float)curEXP, which keeps the division in float, and drop only the cast on the divisor. The risky one is the booster ratio. If booster and the DASH_TOTAL fields were all integers, dropping (float)booster would turn it into integer division and break the boost bar. Before I remove that cast I need to confirm that booster, or at least one operand, is floating point. The (int) casts on lastItemIdx, tankDataIdx and skinIdx are only harmless if those fields are already int. Otherwise a different Write overload could be chosen, so I will check their declarations too.

In NetWrite and NetWrite_old, the uid width of 9 and the angle width of 8 are duplicated literals. I am switching them to TGServerCommon.MathUtils.MAX_UID_BIT and ANGLE_BIT so that server and client share one definition. This only preserves the wire format if those constants equal 9 and 8 today, and I need to check that before relying on them. The existing comments about 9-bit uids and roughly 1.4° angle precision assume those values. The 8-bit widths for HP ratio, booster, level and flag are not angle or uid fields, so they stay literal. A shared constant would be the wrong abstraction for them.

Nothing else should need to change, since nothing outside this file refers to any of the renamed identifiers. For tests, I would pin down that NetWrite and NetWrite_old produce byte-identical output for a tank with fixed uid, indices, angles, HP, booster and level. I would also check GetHpMaxRatio, GetExpNextRatio, the lastScale values at levels 1, 25 and 49, and the booster ratio at mid-range values where integer division would give 0. I would assert that CheckLevelUP still returns the same count when enough EXP is added to cross several levels at once.